The error-handling routine crashes with a NullReferenceException when it gets no exception object, for example when only a custom error message is reported. It should still show and log that message, and add exception details only when an exception is actually passed.

Right now the routine builds finalError by joining errorMessage, a newline, a br tag and exception.Message. It then checks exception.InnerException, and later reads exception.StackTrace for the stack-trace string. Each of these reads the exception reference directly. If a caller passes null, the handler throws inside itself before it can set the session message, write the log or redirect. So the user never reaches the error page, and the original message is lost.

I'll guard each access instead of returning early. A null exception should still go through the same flow: finalError becomes errorMessage alone, with no trailing br, and stackTrace becomes string.Empty. Both inner-exception checks also need a null test on exception itself. I should check whether the logging code after this accepts an empty stack trace. A test should pass a null exception and confirm the message comes through untouched. It should also confirm that an exception with an inner exception still produces both appended sections.